On the configuration screen, most colour pickers do not show their stored colour on the control itself after settings are loaded. The description background pickers already do this, but the frame, frame background, title, title background and description pickers for articles and menus, and the home-page title picker, only colour their inner popup button. That leaves the surrounding control looking out of step with its neighbours. Every colour picker filled in at load time should show its loaded colour on the whole control, the same way the description background pickers already do, so the screen looks consistent.

When the configuration loads, each colour picker gets a fresh SolidColorBrush on its inner buttonShowPopup.Background, built from the stored colour (couleurC, couleurFC, couleurT, couleurFT and the others). The preview elements such as apercuCadre, apercuTitre and apercuDescription are coloured from the same values. Only couleurFond1Description, couleurFond2Description and their menu counterparts, MenuCouleurFond1Description and MenuCouleurFond2Description, also have the picker control's own Background copied from the popup button. Every other picker I set here leaves the outer control's Background untouched.

So the problem is simple inconsistency. The outer-background assignment is there for the two description background pickers and not for the others. The fix is to apply that same pattern to couleurCadre, couleurFond, couleurTitre, couleurFondTitre, couleurDescription, MenuCouleurTitre, MenuCouleurFondTitre, MenuCouleurDescription and AccueilCouleurTitre. For each one I assign the control's Background from its own buttonShowPopup.Background right after the button brush is set. That means they share the same brush instance instead of getting a second new SolidColorBrush. I am following the lines that already exist rather than building a second brush from the colour variable. That keeps every picker on one idiom and guarantees the control and its button start out with the same colour. Sharing the brush is harmless as long as nothing mutates its Color in place. The picker probably replaces the brush when the user picks a colour, and that still needs a look.

There are some edge cases. The assignment has to come after the button brush is set, or I would copy a stale value. Ordering inside each pair already makes that easy. The menu title block has logic that makes the title background look transparent when a shadow id is positive. That logic works on the preview, and I leave it alone. The picker's own background still shows the stored colour, which is what the picker should report. There are other pickers on the home page, for its frame for example. I have only confirmed the title picker is set from a stored colour right here. Any other picker that gets a button brush at load should be checked for the same gap.

Outside these load routines, the place that updates a picker after the user chooses a colour probably needs to keep the outer Background in sync too. Otherwise the control shows the loaded colour until the first change and then falls behind. That code lives in the picker or its event handler and still needs a look.

A test, probably a UI or view-model level check, should load a known configuration. It should then assert that each of these pickers has an outer Background equal to its buttonShowPopup.Background, and that the colour matches the configured value. It should also cover the menu title with a positive shadow id, to confirm the picker still shows the stored colour while the preview goes transparent.